DropBoxMeta.GetMetaData does nothing. Anything that asks it for a folder listing gets no directories or files, and it never raises MetaDataRecieved. It should fetch the listing for the requested path, fill Directories and Files, record the current path, and notify listeners, like the other metadata sources.

Right now DropBoxMeta builds empty Directories and Files lists, and GetMetaData has an empty body. Callers that depend on it for a Dropbox folder view wait forever. The real work already exists in DropBoxManager. It signs requests, caches per path, fetches metadata and raises MetaDataRecieved with directory and file arrays. So I'd rather have DropBoxMeta own a manager and delegate to it than copy the OAuth and HTTP code into a second place. I subscribe to the manager's event in the constructor. GetMetaData records the requested path and forwards the path and refresh flag.

When the event arrives I clear and refill both lists and set Currentpath to the remembered path. Then I re-raise through OnMetaDataRecieved and pass the manager along as the sender object. One catch is that requestedPath is whatever was asked last, not necessarily what the reply is for. The manager drops replies for stale paths, so that is probably fine, but I still need to check it. A test should sign in, call GetMetaData on the root and on a subfolder against a local server, and check the lists, Currentpath and the raised event.